The event provider hard-codes the event interface's IID as a 16-byte literal when looking up the connection point. That literal is hard to read or check and can silently drift from the interface declaration. The IID should come from the event interface itself, with subscription behaving as it does today.

When the connection point is first needed, the code builds a Guid from an inline 16-element byte array and passes it by ref to FindConnectionPoint. The result lands in tempConnectionPoint and is then cast to IConnectionPoint before being stored in m_ConnectionPoint, even though it already has that type. The byte table repeats information the interop declaration of _IBralaNiaEvents should already carry. A copy like that goes stale without any compile-time warning. A GUID string literal would read better but is still a second copy. Taking typeof(_IBralaNiaEvents).GUID makes the interface declaration the single source. I will also drop the redundant cast while I'm here, which changes nothing at runtime.

The risk is in _IBralaNiaEvents. If it has no explicit GuidAttribute, the runtime generates a GUID, and the lookup would then fail against the container. I need to check that its attribute is present and equals the IID the byte array encodes. A test should pin that down: compare typeof(_IBralaNiaEvents).GUID with a Guid built from the old bytes. Ideally it should also subscribe to an event on a real container and confirm that FindConnectionPoint succeeds and the sink list is created.